In the tile slide-in animation, the local names describe what the values mean badly. The Vector2 called "difference" holds a clamped speed-to-distance ratio, and "distance_travelled" is not a distance travelled. Both are misleading to anyone tuning the easing. Rename them so they say what they hold, with no change in behaviour.

The loop computes speed / Vector3.Distance(Tiles[i].Position, destination) into the X of a Vector2 named difference and clamps it to 0..1. It copies that into distance_travelled and feeds it as the amount to MathHelper.SmoothStep(50, 5, …), which yields the per-frame speed. The value rises toward 1 as the tile nears its slot, so it works as an interpolation factor. It is neither a difference nor a distance travelled, and those names invite wrong edits. I am going with blend for the vector and scaler for the float, because they match how the values are used.

This is a rename only. The arithmetic, the clamp bounds, the final_speed choice driven by Pushy3D.usingMemoryUnit, and the SmoothStep call stay the same. I keep the Vector2 even though only X is used, so the rename stays minimal. Both names are locals inside this block, so nothing elsewhere should need updating, though I'll grep for leftovers. A test would only need to confirm that tile positions after a few frames match the current behaviour.